In the UI tests for the main MDI window, two tests click items on menus that are never shown: the tray menu test and the calendar test that opens events from the month calendar's context menu. Each one spells out its own reflection call to raise the menu's ItemClicked, because PerformClick does not reach it under Mono. One copy is an inline lambda and the other is a long inline invocation. The two copies make both tests harder to read and will drift apart. The tests should express these clicks plainly, with the Mono workaround written and explained once, and the behaviour they check left unchanged.

There are two places in the test class that simulate a click on an item of a menu that is not shown. The tray test keeps a local `Action<string>` named `clic`. It closes over `tray`, the `cmnuNotify` ContextMenuStrip read from `MDIPrincipal` by reflection, and it invokes the non-public `ToolStrip.OnItemClicked` with a `ToolStripItemClickedEventArgs` built from `tray.Items[p_Item]`. The calendar test does the same against `mes.ContextMenuStrip` for `tsMnuVerEventos`, but as a two-line reflection call written out in place. The cause is the same in both: under Mono, PerformClick on an item of a menu that is not displayed does not raise the menu's ItemClicked, and that is the event the form handles.

I'll move this into one static helper that takes the menu and the item name, next to the existing `Item` helper, with a summary comment explaining why it goes through `OnItemClicked` rather than PerformClick. I'm taking the menu as a parameter rather than keeping a closure per test because the two callers use different menus. A closure would not cover the calendar case. The parameter is typed as `ToolStrip` because `OnItemClicked` is looked up on `ToolStrip` and both menus are ContextMenuStrips. Only the tray test's local lambda and the calendar test's inline invocation are rewritten to call it. The separate `Item(...).PerformClick()` calls, such as the one on `calendarToolStripMenuItem`, stay as they are.

As before, an item name that doesn't exist in the menu gives a null item to the event args and probably fails inside the handler rather than in the helper. That is no worse than today. Reflection exceptions will still come back wrapped in TargetInvocationException, just as they do now.

Nothing outside this test file needs to change. The tests should still pin the same behaviour. Closing the main form only hides it, so it is not visible and FormClosed has not fired. Clicking `tsmMostrar` on the tray menu shows it again, and clicking `tsmCerrar` really closes it. For the calendar, choosing `tsMnuVerEventos` after `SetDate` leads on to the next step, which checks the events for that date.